The hand grip results calculation still switches on the old, misleading maneuver step type names. A "Baseline" and a "BreatheNormally" step are treated as the same thing, and the grip steps have names that do not say what they measure. The GAT step types across the calculators are moving to names that describe what each step does. The hand grip calculation has to follow that rename and keep producing the same result rows: baseline, max force, per-grip rows and post-minus-baseline deltas. Otherwise it breaks or silently stops producing rows.

Right now the hand grip calculation walks the executed steps from the baseline index onward and switches on the step type. Baseline and BreatheNormally share one branch. That branch labels the step "Baseline" when no result row exists yet and "post hand grip" otherwise. The first such step becomes the reference, and later ones add a delta row against it. HandGripMaintenance adds a single "max force" row with no delta. AfterHandGrip2 adds a row labelled with ValueUsedForStepDescription. It adds a delta row only when a reference exists, and otherwise it logs an error.

The need comes from the step type enumeration being renamed throughout the GAT model. The drug administration, cold pressor, Valsalva and carotid sinus calculators are moving to TimeControlled, DrugAdministration, PressureFeedbackRest, PressureFeedback, SinusMassage and so on. The old names probably no longer exist, so this file must switch on the new ones. In the new scheme the two baseline-like types collapse into a single TimeControlled type. That fits, because this code already gave them identical handling. HandGripMaintenance maps to MaxGripForce and AfterHandGrip2 maps to ControlledGripForce. I could keep aliases or map old values at the switch. But the sibling calculators all rename directly, so I do the same and keep one vocabulary. I also update the comments that name the step types so they don't mention types that no longer exist.

Behaviour must stay the same. The label choice still depends on whether ManeuverStepResults is empty. The reference still comes from the first TimeControlled step, and each result still passes ExecutedManeuverSteps[indexStepBaseline + 1] as the following step. The branch structure is unchanged, so a ControlledGripForce step seen before any TimeControlled step still gets its row, skips the delta and logs. One thing still needs a look: whether stored measurements persist step types by name or by numeric value. The enum definition changes elsewhere, so old recordings might deserialize into different members, or into none at all. Any step type that no longer matches a case simply adds nothing.

A test should build a hand grip maneuver with the steps TimeControlled, MaxGripForce, ControlledGripForce and TimeControlled. It should check for a baseline row, a max force row, a hand grip row labelled with its description value plus a delta, and a post hand grip row plus a delta. A second case should start with ControlledGripForce and check that the row is added without a delta.